The license-manager callback in the native-engine callbacks can return the wrong or mixed-up license manager XML. This happens when callbacks overlap, whether on one instance or across instances. Each callback should decode exactly the bytes it was handed, even when callbacks run concurrently on separate threads.

CallBackLicenseManagerFunction copies the 32-bit length from pLength into a public static int array named length. It then allocates a public static byte array named data and copies pData into it before UTF-8 decoding into licenseManager. Those statics are shared by every instance and every call. Two callbacks arriving at once can therefore overwrite each other's length or swap data between the allocation, the copy and the decode. I move both buffers into the method as locals so each call owns its own. Adding a lock would only serialize callbacks without need. The asset manager, LEM and function-view callbacks follow the same pattern, so they get the same treatment.

Nothing else in the method's behaviour changes. A zero length still decodes to an empty string and returns -1, and a negative length still throws at allocation. The public statics go away, so any code that reads them probably needs a look. A test should run many overlapping callbacks with views of different sizes. It should check that every call returns 1 and that each provider receives its own view whole, once per callback.